Tidy up the small duplications and dead code in the CountrySwitch program entry file. No behaviour should change.

The startup-shortcut setup looks up the executing assembly's location several times and keeps two variables holding the same path. The shortcut removal rebuilds the shortcut path by hand instead of reusing the one already computed. The language enumeration declares a list that is never used and guards against a null list that can never be null. There is also a typo in a comment. These make the code harder to read and maintain.

In the install branch, `link` and `assemblyLocation` are both set from `Assembly.GetExecutingAssembly().Location`. The shortcut's TargetPath uses `link`, IconLocation uses `assemblyLocation`, and WorkingDirectory calls `GetExecutingAssembly().Location` a third time. All three are the same path, so I'll keep `assemblyLocation` and use it for the target, the working directory (through `Path.GetDirectoryName`) and the icon. Dropping `link` entirely is better than keeping both names: two names for one path invite someone to later change one and not the other.

The removal branch calls `File.Delete(Path.Combine(commonStartupFolder, "Country Switch.lnk"))`, repeating the file name. The branch already has `shortcutLocation`, which is built from those same two pieces, so I'll pass that instead. The file name then lives in one place per branch. This only works if `shortcutLocation` is in scope where the delete happens, so I need to confirm that before relying on it. The surrounding try/catch that ignores a missing file or a failed delete stays as it is.

In the language listing, `unknown` is created and never read, so it goes. `lpLanguages` is assigned `new List<string>()` and never reassigned to null, so `?? new List<string>()` is dead code. Iterating `lpLanguages.OrderBy(n => n)` directly keeps the same ordering and the same empty-list case. I'll also change "preferenced" to "preferences" in the comment. A test should confirm three things: the shortcut still gets the same target, working directory, icon and "/RunOnce" argument; removal still deletes that same file and still ignores a missing one; and the language order is unchanged.